A book created without explicit table names has nothing in its CL_LIBROS row naming its tables, so a CLS_Book_Document built from it gets no header data layer, and delete and other document operations fail. Callers should not have to fill in the engine's table names themselves.

Today InitializeHelper_Book_Document copies the CLS_BookInfo and builds the header data layer only when HeaderTableName is non-empty. The same probably holds for the detail table. A book made through CLS_Book.CreateBook with no table names still gets real tables from CreateNormalBookTables, named bloqenc_<Id> and bloqdet_<Id>. But its info carries empty names, so the document silently has no data layer. The worker test works around this by setting HeaderTableName from Functions.GetHeaderTableName before building the document. The fix belongs in the document, not in every caller.

So, before the existing checks, I fill an empty HeaderTableName or DetailTableName from Functions.GetHeaderTableName and GetDetailTableName. I pass the connection string, and only when ei.Id is greater than 0. A book without an Id keeps its current behaviour. Names that are already given stay as they are. I can then drop the workaround in the worker test and build the document straight from GetBook. The test then checks that the delete reaches the right table and that FindBy by country returns only the first worker.